When a screen rotation fails, the display-change suppression counter stays raised. From then on, WindowsMessageService treats every later display change as if it came from a rotation this code started. The counter should drop back whether or not the rotation call succeeds.

Right now the code increments WindowsMessageService.DISPLAYCHANGEEnable, calls CWinSysDisplay.setOrientation, sleeps 200 ms and then decrements. If setOrientation throws, the decrement never runs. The counter is left one too high for good. Any handling that reads DISPLAYCHANGEEnable would then keep seeing it nonzero, probably suppressing or misreading genuine display changes. I'll wrap the call and the sleep in try/finally and put the decrement in the finally block. I'm keeping the counter rather than switching to a boolean, because the existing comment says increment/decrement is what keeps overlapping calls balanced. The finally preserves that, since every increment gets exactly one decrement.

The exception still propagates, so the later lines that save Orientation_New into the setting and into curOrientation are skipped on failure. That is the correct outcome. Callers may need a look to see how they handle that exception. A test should make setOrientation throw and check that DISPLAYCHANGEEnable is back at its starting value. It should also check that the success path still leaves it unchanged.